In the pool level-design ball layout code, the local variable holding the gap between laid-out balls is named `speedSpace`. That name suggests a velocity, not a distance, which misleads anyone reading or tuning the layout. It should be renamed to describe the spacing, with no change in behaviour.

The layout loop takes ball "0" under rtPoolSelection as the template and clones its border and text onto the other balls. It then places each ball in a row to the right of it. Each step advances currentBallX by the ball's diameter (ballSphereCollider.radius * 2) plus a fixed gap of 8. That gap lives in a local called speedSpace. Nothing about it relates to speed, so the name invites confusion when someone wants to widen or narrow the row. The fix is purely a rename to spaceBetweenBalls.

I am keeping it a local float with the same value rather than promoting it to a serialized field or constant. That would be a behavioural or API change beyond what is asked. The variable is declared and used only within this method, so the declaration and the single increment are the only places to touch. Positions must come out identical. A check that ball localPositions are unchanged before and after is enough.